When the connection list is filled from the cached connections, the entries come up wrong. The cache stores each connection with the provider's attribute names (DBALIAS, DBUSER, DBPASSWORD, DBCONNSTRING, DBPLATFORMNAME, DBPLATFORMVERSION, SERVER and so on). The connection list, though, expects each connection in the element shape that ComposeTheConXMLString produces. Alias, user, connection string, platform and version therefore go missing or are misread for cached connections. Cached connections should appear and behave just like connections composed in the dialog, and the cache document itself must not be modified.

Today the loop over the VSCACHE/DATACONNECTION nodes hands each raw cache node straight to _addToTheConnectionList. It also reads DBCONNNAME into a local `con` that nothing ever uses. The widget's other paths store connections as the element ComposeTheConXMLString writes, under CONNECTIONSTRING_ELEMENT_STRING with attributes such as DERIVED_DB_ALIAS, USERID_ATTR, PASSWORD_ATTR, CONNSTRING, PLATFORMNAME, DB_VERSION_STRING and DEFAULT_OWNER. Whatever reads the list later probably looks up those names and finds nothing on a cache node, because the cache uses the provider vocabulary. The mismatch in naming is the whole cause.

I could teach _addToTheConnectionList and its readers to accept both vocabularies, but that spreads the difference into every consumer. I'd rather translate once, at the point of loading. I'll add a small static helper that builds a fresh element in its own XmlDocument and copies over the mapped attributes from a name table. Working in a separate document means the cache node is never mutated, and the helper is internal static so a test can call it directly. The alias maps from the literal "DBALIAS" and the server to the literal "SERVER" on the widget side. Those strings are what the cache holds, and whether matching enum members exist on both sides still needs a check. I'll keep them as literals for now.

There are edge cases. If GetXmlAttribute returns null, I skip that attribute rather than write an empty one, so "absent" stays distinguishable from "empty". The OS390OPTIONS child gets deep-imported when present. When it is absent I create an empty one, because the composed element probably always carries it and readers may select into it without a null check. The unused `con` local goes away.

A test should take a cache node carrying every provider attribute plus an OS390OPTIONS child and check each mapped attribute and the imported child on the result. It should also confirm that the source node is unchanged afterwards. A second case with no attributes and no options should produce no attributes and an empty OS390OPTIONS element.